Two problems sit in the file list form. When nothing is selected, processing a list update leaves the list view frozen: it stops repainting and is stuck in a pending-update state. Also, when saving or loading the file list, an exception while writing or reading leaves the file handle open, which can lock the file until the app exits. Both should be fixed so the UI and files are always released.

`ProcessListUpdates` calls `fileListView.BeginUpdate()` first and only then checks `SelectedItems.Count`. When the count is below 1 it returns early, so the matching end-update call never runs and the ListView keeps suppressing redraws. The simplest fix is to do the selection check first and call `BeginUpdate` only after it, so the early return has nothing to undo. Wrapping the whole method in try/finally would also work, but moving the call is smaller and keeps the rest of the method as it is. I still need to check that the later path always reaches `EndUpdate`.

In the save handler, the `StreamWriter` is closed only after `Write` succeeds. In the load handler, the `StreamReader` is closed only after the `ReadLine` loop finishes, even though each line has its own inner try. An IO error leaves either handle open. I'll wrap each in try/finally around the existing body. A `using` block would fit too, but try/finally keeps the loop and the error collection in `sbErrors` unchanged.

Tests should check that calling `ProcessListUpdates` with no selection leaves the list repainting, and that after a simulated write or read failure the file is no longer locked.